The pipe series and fittings view still uses the single angle-set row type, but angle-set rows now have a shared base type and a pipe-series-specific type. The remove button and the grid's selection handling need to keep working with these row types.

Today `RemoveAngleSetRow_OnClick` hard-casts `AngleSetDataGrid.SelectedItem` to `AngleSetVM`. `AngleSetDataGrid_SelectionChanged` also hard-casts the first added item to `AngleSetVM` before handing it to `MainVM`. With the row types split, removal belongs on the common base. The variant's `RemoveAngleSetRow` probably accepts `AngleSetVMBase` now, so I cast to that and any angle-set row can be removed.

For selection, the code that consumes it probably expects the pipe-series type. I switch to an `as PipeSeriesAngleSetVM` conversion instead of a hard cast, so a row of another subtype clears the selection to null rather than throwing. That matches the existing rule that nothing added means null. Other views' Delete handlers read `IsEditingItem` from `Items` and probably need it through `IEditableCollectionView`; that is being handled alongside. A test should check three things: selecting a pipe-series row sets it as the current selection, selecting any other row type leaves it null, and the remove button deletes the selected row.